The player state classes still trigger transitions with integer casts of EStateTransitions values such as AttackSideLeft, AttackSideRight, JumpAttack, ToRollAttack, WallChangeRight and WallFallLeft. Meanwhile the Ben10 player's states are meant to be identified by Ben10PlayerStateEnum. Code that mixes two unrelated enums can send the player into the wrong state, and it hides which state is actually being entered. Every ChangeState call in this state class should name its target in Ben10PlayerStateEnum terms, matching the sibling state classes, with gameplay behaviour unchanged.

This state class handles lane changes, jumps, fast falls and wall runs. When EnemyDetector reports an enemy at LocationUp while moving left, it calls ChangeState with EStateTransitions.AttackSideLeft. The same pattern holds for LocationDown when moving right, LocationAround on a jump and LocationBehind on a fall. The wall-run branch picks WallChange or WallFall, left or right, depending on CheckWallOnDirection. Each of these casts an EStateTransitions member to int and passes it as the next state id. The sibling state classes are moving to Ben10PlayerStateEnum. Their FinishState switches will compare TransitionOnFinish, and their StartState checks will compare Id, against Ben10PlayerStateEnum members. If this class keeps passing EStateTransitions integers, its ids probably stop lining up with the state table, and a side attack could resolve to some unrelated state.

The names map one to one. AttackSideLeft and AttackSideRight become LeftAttack and RightAttack. JumpAttack becomes UpAttack and ToRollAttack becomes FrontAttack. The four wall transitions become WallRunChangeLaneRight, WallRunFallRight, WallRunChangeLaneLeft and WallRunFallLeft. I am keeping the detector checks, the direction tests and the forced true flag exactly as they are, so only the target id changes. I considered giving EStateTransitions the same numeric values instead, but keeping two parallel enums in sync invites drift.

The other branches of these methods, which fall through to non-attack states, still need a look, because any remaining EStateTransitions reference would keep the mismatch alive. The state registration that maps ids to state objects also has to cover every new Ben10PlayerStateEnum member used here. A test should pin down that each detector case enters the expected state. Left with an enemy above gives LeftAttack, and a right wall run with no wall gives WallRunFallRight.